When the project page changes and the sub-page tabs are rebuilt, the tab for the current multi-stage page is not selected in either place that looks for it. A stage cell with no value can also break the refill. When the refill fails, the page-changed handler can stay muted, so later page switches seem to do nothing. I want three things. The matching multi-stage tab should be selected. An empty stage value should leave the label length as it is, without aborting the refill. A failed refill should not leave page-change handling switched off.

Both tab loops test `tab.Tag.Equals(pageVO.IsMultiStage)`. The tag is a PageVO and the argument is a bool, so the comparison is probably always false unless PageVO overrides Equals in some unusual way. Either way it does not check whether the tab belongs to this page, so `tabSubPages.SelectedTab` is never set. The intent is clear from the second half of the condition, which casts the tag to PageVO. I will compare the tag against `pageVO` itself in both loops and keep the `IsMultiStage` check and the `break`, so at most one tab is still selected. Whether PageVO has custom equality or falls back to reference equality still needs a look. Reference equality works only if the tags hold the same instances that are passed in.

For the label length, both branches call `d10padstage[pageVO.RowIndex].ToString()`. If that entry is null, this throws before `float.TryParse` can reject it. Switching to `Convert.ToString` turns null into an empty string, so TryParse returns false and the label length is left unchanged. The existing comment already promises that behaviour for unparsable values. Rounding through `Convert.ToInt32` does not change.

The catch block is empty, so any exception after `_projectPageChangedIgnoreFlag = true` leaves the flag raised. The page-changed handler then ignores real user changes from that point on. I will clear the flag in the catch rather than in a finally. On success the flag must stay set until after the redraw is queued, as the comment says, and a finally would clear it too early. A test should check three things. The matching multi-stage tab becomes selected in both paths. A null stage cell leaves the label length untouched. A forced exception during the refill leaves the flag false.